Temporary WAV files for cuts are written to a path with a doubled backslash between the temp folder and the file name. Both cut paths should build a clean path: the configured temp folder directly followed by the GUID-named .wav file.

Both cut routines build the temporary file path the same way. Each takes Settings.Default.TempPath, appends a literal backslash, then appends a fresh GUID and ".wav". The result goes to frmMainOwner.WaveViewer.WriteToFile. The TempPath setting probably already ends with a separator. If so, every temp path contains "\\" in the middle. Windows usually tolerates that, but it is untidy and breaks any exact path comparison. I will drop the extra separator in both places so the GUID name directly follows TempPath.

Path.Combine would cope with the folder either with or without a trailing separator. Here, though, I am keeping the existing convention that TempPath is stored as a folder with its trailing backslash. The risk is a TempPath configured without that trailing backslash: the GUID would then fuse onto the folder name. I still need to check every place TempPath is set or defaulted, to confirm it always carries the separator.

A test should pin two things for both cut paths. The built path must have exactly one separator between the temp folder and the GUID file name. WriteToFile must land the file inside TempPath.